The test that launches a watch app in Complication mode is unreliable. It checks that the watch app's own printed output (the launch mode line) appears in the launcher's output. That only holds if the launcher waits for the launched app to finish, and today the test does not ask it to. Make the test deterministic.

The test installs a phone and a paired watch, then launches App.app/Watch/W.app on PHONE1 with --watchlaunchmode=Complication. It asserts on the exit code, on the "Launched watch application ... on 'My Watch'" message, and on "mode=Complication\n". That last line comes from the fake app's script, which prints $WATCHKIT_LAUNCH_MODE and then sleeps for ${WATCH_SLEEP:-0}. If the launcher returns as soon as it has started the app, the script's echo can land after m.Run has already collected the output. So the assertion depends on timing, whether or not WATCH_SLEEP is set, since the sleep only runs after the echo.

The smallest fix is to pass --wait-for-exit in this Run call, so the launcher blocks until the watch app exits and the echoed line is captured. I would rather not drop or weaken the mode check, because it is the point of the test. Adding a sleep or retry would only hide the race. The exit code and "Launched" assertions stay as they are. It is probably worth checking whether other launch tests that assert on app output have the same gap.